The product is being renamed to MySelviVik, but the firmware-update handshake still reads and writes its message under the old MyGreenPriz registry key. The rest of the application is moving to Software\MySelviVik\FormV2, so firmware update results stop showing up unless this matches.

In this file, two places open Registry.CurrentUser.CreateSubKey("Software\MyGreenPriz\FormV2"). The launcher clears Firmware_Message there before starting DnlRom.exe. The polling timer then reads Firmware_Message back. While the value is empty the timer keeps polling, and any non-empty value stops it. Elsewhere in the project the settings paths that used GarvaBex and MyGreenPriz are being moved to MySelviVik. That covers the window position and version saves, the Files_Folder lookup, the firmware, theme and calendar folders, and the logo path. If these two keys stay behind, the handshake is left under a brand name that the rest of the application is dropping.

I am changing only the key string, so both sides of the handshake use the same renamed key. If only one side changed, the clear and the read would hit different keys, and polling would never see a fresh answer. DnlRom.exe probably writes Firmware_Message to a key of its own, so it needs a look to confirm it writes under MySelviVik too. Otherwise the timer never sees an answer. A test should launch the updater and check that a written message is picked up from Software\MySelviVik\FormV2.